When a ribbon time picker's shared settings are applied to its linked controls, the value meant for label width and the gap before the text area end up in unrelated properties. The time picker should lay out its label and text area like the date picker does.

The shared time picker keeps two fields, `index` and `gapBeforeTextArea`. The values go out to every synced element, which is cast to `ActivatedLicense`, a type whose name is unclear. This happens in three places: the apply-to-element method and the two property setters that loop over `base.SyncElements`. Today `index` goes to `ItemIndex` and the gap goes to `GapBeforeTextArea`. The date picker's counterpart maps its matching fields onto `LabelWidth` and `LabelIndent` of `CalendarHost`. That suggests `index` really means label width and the gap really means label padding. On the time picker element, the matching members are `LabelWidthValue` and `LabelPaddingValue`.

I retarget all three places together. If I fixed only the initial copy, a later property change would still send the value to the old member. Renaming the private fields would be tidier, but it would spread the change, so I leave it. I still need to check that `LabelWidthValue` and `LabelPaddingValue` exist on the element and accept the same type. I should also check whether anything else still reads `ItemIndex` or `GapBeforeTextArea` for layout. A test should set both values on the shared item and check that every synced picker reports them in its label width and padding, both at first apply and after a later change.